The joint report prints values that do not match their labels or units. Lines labelled as a length show the column web thickness where the beam web thickness belongs. Lines printed with a stress unit actually show the beam flange or beam web thickness, so a plate thickness appears as a stress. The shear check block prints the bolt spacing rather than the beam dimension the check relies on. The report should show the same beam quantities the calculation now uses, with values that fit each line's unit, so that engineers can check the printed inputs by hand.

The output routine writes many input echo lines with CDoubleRes.ToOutputStr, each with a resource label, a value and a unit from CUnts.GetUnit. In the panel, weld, plate, flange and web sub-blocks the same pair repeats. Label 15407 is written with ColumnWebThickness in EUnit.Length. Label 4920 is written with BeamFlangeThickness in EUnit.Stress. The tension check block has the same pattern: 17577 and 17610 are written with BeamFlangeThickness and BeamWebThickness, both as stress. The shear check block writes label 17016 with BoltSpacing. A thickness printed with a stress unit cannot be correct, so these properties were plainly mapped to the wrong slots.

The calculation side is moving to beam-based symbols. Lever arms now use h_b and t_f_b instead of ColumnDepth and ColumnFlangeThickness. The shear resistance becomes A_v_b times f_y_w_b over √3 and BoltRowSpacing, where it was WeldLength times BeamDepth. The rotation check compares plateHeight with d_b instead of BoltSpacing. The report has to echo the values the calculation really uses, or a reader cannot rebuild the numbers. So label 15407 and label 17501 get t_w_b. The stress lines labelled 4920 and 17577 get f_y_f_b, and the one labelled 17610 gets f_u_f_b. Label 17016 gets d_b, which matches the rotation check that shares that resource id in its error message.

I thought about renaming the old properties so that ColumnWebThickness would return the beam web thickness. But that keeps misleading names in every caller, and the calculation files are already switching to the short Eurocode-style symbols. Using those same symbols in the report keeps both sides reading alike. It also makes the unit on each line obviously consistent: t_ for lengths, f_y and f_u for stresses.

I must leave the surrounding lines alone. BoltRowSpacing is still printed as dimensionless next to these values. ColumnWidth and BeamFlangeWidth2 stay as they are, along with TensionRatio and the various force results, since nothing shows those as wrong. The heading levels, bold result lines and the green or red colouring of ShearCheck and TensionCheck stay the same. I still need to confirm that t_w_b, f_y_f_b, f_u_f_b and d_b are defined and filled on this joint class for every configuration that reaches these branches. If any of them is NaN in a configuration, it will print as NaN rather than a wrong number, which is at least visible.

Something else needs a look: whether the resource texts behind 4920, 17577 and 17610 really describe yield and ultimate strength. The change relies on the existing EUnit.Stress unit on those lines, but the wording of the label should agree too. Any other output routine or dialog that reads ColumnWebThickness, BeamFlangeThickness or BeamWebThickness for the same purpose probably needs the same fix. If the old properties are no longer used anywhere, they can be dropped later.

A test should build a joint whose beam and column sections have distinct web and flange thicknesses and distinct yield and ultimate strengths. It should generate the output document and check three things. The length lines carry the beam web thickness, not the column's. The stress lines carry the flange yield and ultimate strengths, not any thickness. The shear check block shows d_b and not the bolt spacing. Choosing values that cannot collide, such as a column web thickness different from the beam web, keeps the test from passing by coincidence.